A mob's aiInterface stays null until its agent's Start runs. Other mobs' actions may ask a freshly spawned mob for its aiInterface earlier, in that same frame, and then get null. Every mob should hand out its chassis interface from the frame it is created, so cross-mob queries never fail on new spawns.

Right now MobAgent exposes aiInterface as a public field hidden in the inspector. It is filled in Start with GetComponent<IAIInterface>(). Awake builds the tree from treeName and calls base.Awake(). Unity calls Start later than Awake, after instantiation, so there is a window in which another mob's action can read a null aiInterface off this agent. I could move the GetComponent into Awake. But that still relies on call order between components, and on the interface component being ready at that point. A lazy getter is simpler: a private backing field, and a read-only property that fetches the component on first access and caches it. Then it is valid whenever anyone asks, and the Start override can go, since it did nothing else.

Callers that assign aiInterface would break, because the property has no setter. I still need to check the project for any such writes. Reads should work as before, though code that needs a field rather than a property may still need a look. One edge remains: if a mob really has no IAIInterface component, the ?? keeps calling GetComponent on every access and keeps returning null. That is acceptable. A test should spawn a mob and read its aiInterface from another object in the same frame, before Start, and expect a non-null interface. It should also check that repeated reads return the same cached instance.